The print and preview code for diagram pages still casts `page.Diagram` to `IDrawing` before asking for its bounds and before painting it. The cast adds noise and hides the real type. I'd like these calls made directly on the diagram so the printing path reads cleanly, with no change in output.

In the page-printing handler, the diagram's origin is found from its bounds location, rounded with `ZoomHelper.roundScale` at `page.PageZoom`, and negated into `po.GraphicsOrigin`. The diagram is then painted onto `e.Graphics` with those print options. Both steps first cast `page.Diagram` to `IDrawing`. This only works if `page.Diagram` is already typed as something that exposes `getBounds()` and `paint(...)`. That is probably the case, either directly or through `IDrawing`, but I still need to check the declared type of `Diagram` on the page class. Otherwise the build fails.

I'm dropping the cast at both call sites rather than keeping a local `IDrawing` variable, because the cast converts nothing. Behaviour stays the same: same bounds, same rounding, same origin negation. The preview case, where `UseVisibleClip` is switched off when not printing, is untouched. A check worth running is that the printed page and the preview have the same origin and content as before for a zoomed page.